From the player's isle menu, the "Support fleet" button does nothing useful for a screen-reader or scripted player. Its dialog should open and read out its title and how many fleets are supporting the isle against the most it can take, with the send option off on the player's own isle. It should also close cleanly.

The test ThePlayersIsleOpensItsMenu already reaches the isle's menu and checks that MainFieldSelectDlg/Button_Menu5 is labelled "Support fleet". It stops there, so nothing covers what the button opens. The support dialog, FleetSupportDlg, probably needs its own handling so that "show" lists its back collider, its close button, the "Support fleets" title and a count line. I want the count read as supporting fleets over capacity, so the player hears how many more the isle can hold. On the player's own isle the count is zero, since nobody can send support to it, and the send control should not be offered as usable there.

The test will click Button_Menu5 and wait until the output contains "  0/5", since the dialog fills in its count after it opens. It then asserts the full block, from the FleetSupportDlg header through the 0/5 line, so the order of elements is pinned. It finishes by clicking Button_Close so that later steps run from a clean state. I am taking the cap of 5 from this account's isle, so a different isle level would change that number.